When position validation is off, the NMEA first-fix path marks the 2D, 3D and vertical position errors as -9999.0 but still leaves a measured value in TTFFSolraRel. TTFFSolraRel should carry the same -9999 "not validated" marker, while the measured TTFF remains available in TTFFReport.

Right now, once a GGA/GNS fix arrives, the code accepts it as the first fix only if TTFFSolraRel is above 0.99 s. In that case it sets ResetTTFFAvailable. If ValidatePosition is false, it sets Nav2DPositionError, Nav3DPositionError and NavVerticalPositionError to -9999.0 but leaves TTFFSolraRel alone. So a run with no reference position reports a TTFF as though it had been validated. I will set TTFFSolraRel to -9999.0 in that same non-validating branch, next to the other markers.

That breaks the gate if it stays on TTFFSolraRel, because on any later pass the field may hold -9999, which would fail the 0.99 s threshold. The gate should read TTFFReport instead, which holds the measured time. The "0.99 s or less is rejected" rule stays the same. The existing test for a first fix without a reference position asserts the 20–30 s range on TTFFSolraRel. It needs to assert on TTFFReport instead and get a matching name. Its checks on ResetPositionAvailable and FirstFixTOW stay as they are.